The volume-consumption report returns wrong data in two fields for every meter. The "Titular" field shows the meter's serial number instead of the holder's name. The consumed volume just repeats the concession volume. This happens in both the general report and the report filtered by service provider. Users reading the report cannot see who holds each title or how much water was actually used. Both fields should carry the values the query returns for them, so the report shows the real holder and the real consumption.

In both mapping loops of the report DAO, each row from `Elementos` is copied into an `MJ_VolumenConsumido` through the `ValidaNullables` helpers. Two of those reads use the wrong column name. `Titular` is read with `stringd` from "Serie_medidor", so it just repeats the serial. `VolumenConsumido` is read with `decimald` from "VolumenConcesionado", so consumed always equals conceded. The percentage and colour come from their own columns, "Porcentaje" and "Color". That is probably why the grading can look right while the two displayed numbers disagree with it. The cause is plain copy-paste in the column names, and the same mistakes appear in both blocks.

The fix is to read "Titular" and "VolumenConsumido" in both loops. I keep the helper calls and their types as they are, `stringd` for the holder and `decimald` for the volume. I'm not touching the other mappings. The comment that `Porcentaje` goes through `intd` still holds, so the procedure has to keep returning something convertible to int. I need to check that the stored procedures really return columns named exactly "Titular" and "VolumenConsumido". If a name differs, the helper would probably return null or default and quietly hide the error again.

A test against the database should seed a few active meters with distinct holders, a shared title volume, and readings across a year. It should check every field of each row, holder and consumed volume included. Then a swapped column would fail the test instead of slipping through. It should cover both `lista` and `listaXPrestadora`, since each has its own copy of the mapping. It should also check that ROJO, AMARILLO and VERDE still follow the thresholds.